The level button code has redundant expressions: a pointless multiply-by-one in the progress ratio, empty-string concatenations around the level name, and a vague variable name. Clean this up so it reads clearly, and keep the displayed progress and text exactly the same.

In both unlocked branches, the one gated on the Commodity0/Commodity1 PlayerPrefs equalling 99 and the one where _00_GameControl.Overfulfil is at least Over, the fill ratio is computed as (float)All divided by ((float)Range * 1). The multiply is a no-op. Casting All alone already forces float division, so dividing by Range directly gives the same value. Over_Text is set by wrapping gameObject.name in empty strings, which does nothing. I'll rename myFloat to progress because it feeds HP.fillAmount. I'm leaving Range being zero alone, since that behaves the same before and after. I'm also not unifying the " / " versus "/" spacing in m_100Text. That would change visible text, and this pass should stay behavior-neutral.

The same kind of cleanup applies elsewhere. Dead "" concatenations show up in the topic frame and word practice text. GetComponent calls are redundant where a typed reference or this already exists. A check should confirm that the fill amounts and label strings come out identical for some sample All and Range values.